The admin site still uses the old RenneDex name in its component base class and API client, even though the product is now called LinenHub. Pages such as the event advanced search should use the LinenHub naming, so the code matches the current product name and the rest of the renamed project.

Right now EventAdvancedSearch derives from RenneDexComponentBase. Its customer autocomplete lookup calls RenneDexClient.Customers.List, passing the search string, the current region id or its default, Enabled = true and the component's own _cts.Token. The base class and client are being renamed across the admin site to LinenHubComponentBase and LinenHubClient. The other pages (the adjustments detail, the customers detail and the dashboard) are moving to the same names, so this component has to move with them or it will not compile against the renamed base.

I only swap the names. The request fields stay as they are, and the cancellation token stays the component's own and not the autocomplete's, so a superseded search is still not cancelled by this call. I could keep an alias to the old name, but that would leave two names for one thing. A build is the main check. A test of the customer lookup should pin down that the region and Enabled filters still reach the request.